Whenever something asks FormFunction to close, for any reason, it hides itself and cancels the close. The same goes for the other editor windows. That is only wanted when the user closes the window. Application exit, Windows shutdown and the main window closing should go through normally instead of being blocked.

Right now FormFunction_FormClosing calls Hide and sets e.Cancel to true without checking anything. The aim is sound: keep the same instance and its bindings alive so the user can reopen it. But the handler also cancels closes the user never asked for. An exit call, a system shutdown or the owner form closing all get swallowed, which can probably stall shutdown. The fix is to check e.CloseReason and hide-and-cancel only on CloseReason.UserClosing. Every other reason falls through, so the close proceeds and the form is disposed. That is fine, because the app is going away anyway. I'll reword the summary comment so it no longer says every close request is cancelled.

The same unconditional pattern sits in FormPOC, FormDTMF, FormFM, FormChannelList and FormVFOMode, so they all get the identical guard. The test should call OnFormClosing with ApplicationExitCall and assert that Cancel stays false. It should then call it with UserClosing and assert that Cancel is true, at least for FormFunction and FormDTMF.